Exporting a report fails badly when the target file cannot be written for permission reasons, for example when it is read-only or the chosen name belongs to an existing folder. Instead of the usual "file access denied" message and a clean false result, the error escapes to the caller. Every export should report this case the same way it already reports other write failures.

Today each export routine in this file, the three write paths including the PDF one that builds the SEO error-page list, catches only IOException. On that it shows messageFileAccessDenied, or logs and shows its own message in the PDF case, and returns false. Writing to a read-only file, or to a path that a directory holds, raises UnauthorizedAccessException instead. That type does not derive from IOException, so it gets past the handler. I want those failures treated like any other file that cannot be written. I will use an exception filter, `when (ex is IOException || ex is UnauthorizedAccessException)`, and keep each handler body as it is. A second catch block would duplicate the message and logging, and catching plain Exception would hide real bugs. The comment that says only IOException is handled needs rewording to match.

The same pattern repeats in the CSV/XML/PDF exporters of the other forms, so those need the same filter. Tests should create a folder named "taken" and check that ExportToCsv, ExportToXml and ExportToPdf all return false for that name. Each call shows one message box, which the tests must dismiss. The test that expects false for a missing folder should still pass.